The comments above the tests in EconomyTests begin with labels such as "J6:", "J7:", "J7, J10:", "J8:", "J9:" and "J10:". Nothing in the tests explains these labels. Someone reading the file cannot tell what they refer to, and keeping them up to date is extra work that pays nothing back. Each comment should open straight with the behaviour its test checks. The wording of the descriptions should stay as it is, so the comments read on their own and nobody is sent looking for a meaning the labels never give.

Several test comments in EconomyTests start with a short code followed by a colon. TowerDefencePresetAppliesOnOk has "J6", ColonyEconomyTicksOnTheClock has "J7", ColoniesUseTheOtherGoodsAndLawsCutSome has "J7, J10", CalendarStartsIn2100AndAdvancesAtMidnight has "J8", and LoanBirthsAndHistoryRunOnTheClock has "J9". Two later tests carry "J10": the storage, bank, administration and university one, and AdministrationListSendsDronesZeppelinAndBus. Each code sits in front of a sentence that already describes the test completely, for example the colony of 300 with 10 jobs paying the unemployed, or the 1000 loan repaying 3 at midnight.

The codes cause the trouble because a reader has no way to interpret them. Nothing in the file gives a meaning for "J7, J10" or explains why one test has two codes. Probably they once grouped the tests under some scheme that other code does not show, and a comment should not point to something the reader cannot find. They also carry a maintenance cost. If a test is moved or split, someone has to decide which label it gets, and a wrong label is worse than having none.

I am going to remove only the prefix and leave the rest of each comment untouched. I could expand every code into a phrase such as "tower defence mode" or "calendar", but the test names and the sentences after the prefix already say that. I could also turn the codes into xUnit traits so they can be filtered, but that keeps a scheme nobody has explained and changes what the test runner reports. Deleting the prefix is the smallest step that makes each comment read on its own. Continuation lines, such as "and its stock totals, water price and needs follow.", stay as they are.

There are a few details to get right. The two-code prefix "J7, J10:" has to come off completely, including the comma, and the lowercase sentence that follows can stay lowercase so the wording does not change. Comments that never had a code should not be touched. Other test files may use the same labels, so I should search the project for similar "J<number>:" prefixes and clean them up consistently. Those files may well be part of this same cleanup.

Only comments change, so none of the test bodies, assertions or [Fact] attributes are affected. No new test is needed. The current tests should build and pass exactly as before, and that is enough to show nothing except the comments changed.